Correcting a refused document from the error list misbehaves in three ways. If an RI document is corrected and saved, any image whose name merely contains its code goes along with it, so correcting OS5 also takes the images of OS50 or XOS6. If saving fails because no send folder is configured, the form closes anyway and the correction is lost. If a record's file can no longer be read, the form still shows the operator data and guides of the record viewed before, and saving writes them into the wrong document. Each record should show and send only its own data and images.

In the form, SalvarDocumento moves a document's images by scanning the files and taking any one whose name contains DocID anywhere, as long as the uppercased path contains .GIF, .PNG or .JPG. Images are named DocID, then "$", then the original name, so the scan should take only names that start with DocID followed by "$". As it is, correcting OS5 also sweeps up OS50$a.jpg and XOS6$a.jpg. I'll tighten the match to a prefix of DocID plus "$". That is better than matching the whole name, because a document can have several images with different suffixes.

SalvarDocumento returns void. When DirEnvio is empty it shows a message and returns, and when an exception is caught it shows ex.Message and carries on. Either way the save handler then sets CloseQuery and closes the form, so the user loses what they edited. I'll have it return a bool, false on both failure paths, and the save handler will stop early on false. The message already shown is enough feedback. While I'm in ValidaDoc, the tipo Chave check focuses txtTitulo when it should focus txtTpUsu.

The third fault is state that leaks from one record to the next. Operator data, guides and exams are filled only from the file, and only an unread CP or SMS record greys fields out. So when the next or previous record's file is missing, txtRegAns, txtNumCarteira, the guide and exam lists and the disabled state of the fields all stay as the previous record left them. Where each record is loaded, I'll clear those values, reset examesJson, start the guides again at entry 1, and enable the fields again, before any reading from the file.

The tests need more setup than Recusa's old inline code gave. Escreve gets an optional regans argument. With it, the document carries carteira C1 and guia G1. An RI gets as its text an img link to its own code$a.jpg, so I can check that the link is rewritten. The refusal code becomes Recusa, with code, error type, regans and service as arguments, and RecusaRi also drops the image into Arquivos_Errados, the way a real send leaves it. CorrigeErro opens the error list, selects the row by the code in column 5, and hands the frmLogErro to an action exactly once, using Tag as a flag because the dialog hook may fire more than once. It closes the form if the action returns and left it open, so a test whose action forgets to close it cannot leave a modal behind.

The RI test refuses OS5, OS50 and XOS6, corrects OS5 to OS6, and then checks five things. The image folder holds only OS6$a.jpg. Arquivos_Errados still holds the XML and image of OS50 and XOS6. The new XML has OS6 as its code, keeps the title of OS5, and links to OS6$a.jpg.

A second test deletes the refused file, opens the operator guide editor and cancels it, blanks DirEnvio, and saves. The form must stay open. It then restores DirEnvio and saves again, which must produce the XML and empty the error table. A third test views OS4, which has guides, first and checks that it shows one guide. It then moves to OS5, whose file is gone; the button to press depends on the list order, which I don't control. After correcting and saving OS5, its XML must not contain SL_OPER.